The window test helpers cannot test what the main window does at startup. They always open it over an empty database, so there is nothing to load. Also, when a test's action on a dialog throws, the dialog stays open, and the waiting test hangs instead of reporting the failure.

Today NewMainForm swaps in a fresh in-memory LiteDatabase, constructs MainForm and shows it straight away. Its start therefore finds an empty store, so no test can check how it lists accounts or picks up leftover sends. I want callers to be able to put data into the window before it is shown. An optional callback, run after construction and before Show, does that, and existing callers that pass nothing keep today's behaviour. A separate "seed" step after Show would not work, because by then the startup logic has already run.

The dialog helper waits, sleeps 300 ms and then calls the action on a worker thread. If the action throws, nothing closes the form, and the test blocked on that dialog waits forever. I plan to catch the exception, close the form through Invoke because it belongs to the UI thread, and rethrow so the failure still surfaces. The form may be null, so the close needs a null check. A test should confirm that a throwing action closes the window and reports the error rather than timing out.